The sales invoice posting code decides whether an invoice is a credit note by comparing its SubType to the bare number 4. This check appears in several places: the header and line sign flips, the goods shipment path and the sign restore after a failed post. A reader cannot tell what 4 means without knowing the convention, and a typo there would break credit notes without any warning. I want these checks to name the credit note sub-type explicitly. Posting behaviour must stay exactly the same, with no change to amounts, stock movements or saved data.

Today the manual and goods invoice posting paths each test salesInvoice.SubType == 4 in several places. The test runs before the try block to negate BaseVatTotal, BaseInvoiceNet and the other header totals. It runs per line to negate BaseNet and BaseVat when BaseGross is non-zero. It runs in the goods path to choose the ShipGoods call that puts stock back. In the finally block, when !bPosted, it runs to call RestoreCreditNoteSigns with alFlipped. One comment even tags the check "// CREDIT" to explain the number. All of these sites must agree on what 4 means, and nothing ties them together.

The codebase already has an InvoiceSubType enum, since it is compared as InvoiceSubType.Ongoing and InvoiceSubType.Recurring when a service invoice is created. So I compare against (int)InvoiceSubType.CreditNote rather than add a local const. Sub-types then stay in one place, next to the others. I need to confirm that the enum has a CreditNote member and that its value is exactly 4. A different value would quietly stop every credit note from being flipped, shipped back or restored. SubType stays an int property, so the cast keeps the comparison type unchanged and the behaviour identical.

The same literal 4 appears in the purchase remittance code, where it picks remittance Type 2 versus 0, and in the batch posting loops for both sales and purchase lists. I am converting those too, so that no site is left on the raw number. While I am at it, I also name the other magic numbers near them. These are Type = 2 for service invoices, NominalFormat == 2 for partnership profit-share journals, and VatLedger 5 and 6 for bank receipts and payments, mapped to enum members whose values must match those numbers. The existing comments that say "SubType 4" or explain 5 and 6 still read correctly, so I can leave them. Lines with zero BaseGross keep their sign, and that rule does not change.

Tests should pin down that the CreditNote value equals 4 and that the VatLedger and service type values equal the old literals. They should also check that posting a credit note still negates the header totals and the non-zero-gross lines. They should check that a goods credit note still returns stock, and that a post that fails before bPosted is set still restores the original signs on the caller's object.